The interface method GetUserByLoginID takes a first parameter named uuid, yet it can hold an email or a Facebook id, depending on idType. The name and its doc comment mislead callers and implementers. The parameter should be named so it no longer implies only a UUID.

Today GetUserByLoginID(string uuid, LoginIDType idType, ...) documents that idType decides whether uuid holds a UUID, an email or a Facebook id. The name uuid is only correct for one of those three cases, so anyone reading a call site or an implementation is nudged to treat the value as a UUID. I'll rename the parameter to the neutral id and update the summary comment to match. I'm not splitting the method into one per login type, because the idType enum already does that job. The other methods such as GetAchievements and GetUserWorkouts really do take a UUID, so they keep uuid.

In C# a parameter rename doesn't break implementers. It does matter for any caller using named arguments like uuid:, which would stop compiling. I need to search for those. Implementing classes should probably rename their parameter too, so that names stay consistent with the interface. There's no behavior change, so a build is enough; no new test is needed.